When exporting a scene to the Gamma formats, the .tgf and .par writers leave their output file open if anything goes wrong partway through writing. The stream stays locked, so the user cannot delete, overwrite or retry the export until the application is closed, and the half-written file is never flushed or released. Whatever fails, the file handles for both export files should always be closed once writing stops, so that a failed export does not leave a locked file behind. The exception itself should still reach the caller as it does now.

The .tgf export opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. It then works out completeTextureDirectory and textureDirectory from the file name and calls the chain of writers: WriteTgfFileHeader(101), Origin, Material, Cameras, Lights, and WriteTgfFileGeometry(fileName). Only after all of that does it close tgfWriter and tgfStream. The .par export does the same with parStream and a StreamWriter using Encoding.Default. It writes the version header line, calls WriteParFileMaterial, and closes at the end. In both methods the Close calls sit on the success path only. So any exception from the geometry or material writers, or even from the string work on the file name, skips them, and the OS handle stays open until the objects are finalized.

The smallest fix that keeps the current structure is a try/finally in each method. The body goes into the try, the two Close calls go into the finally, and the streams are still opened before the try. If the FileStream constructor itself throws, there is nothing to close, and the finally does not run against a null writer. Wrapping the fields in using blocks would also work, but tgfWriter, tgfStream, parWriter and parStream look like fields that the helper methods write through. A using statement can also take the existing field as an expression, so I would not have to change how the helpers reach the writer, but try/finally keeps the fields and the helpers as they are. I leave catching and reporting alone, so callers see the same exceptions.

Edge cases: closing the writer also closes the underlying stream, and calling Close on the stream a second time is harmless, so the double close stays. If Close throws while flushing in the finally, for example on a full disk, that exception replaces the original one. I accept that here. The texture directory logic removes the last three characters of the name and assumes an extension of that length. That is unchanged, and it now just runs inside the try.

A test should force a failure partway through, for example a material or geometry write that throws. It should then check that the target file can be opened exclusively or deleted right afterwards, and that the exception still propagates. For both formats, a normal export should still produce the same bytes as before.